The test driver's tap, press, drag and type commands reach any named UI object, even one a real pointer could never hit. They should act like Unity's event system and refuse covered or untargetable objects. The replay HUD's slider must stay draggable under that rule.

Today the HUD builds its slider with Host.Build.Go and adds a Slider to it. That gives a RectTransform with no Graphic, so nothing at its centre is a raycast target. Once the driver hit-tests a tap by raycasting at the object's centre before sending events, a drag on "slider" probably fails with "takes no tap: no raycast target there", even though the slider works when called directly. I could special-case the driver or hand-add a transparent Graphic. Instead I'll build it with Host.Build.Image, which returns an Image, and add the Slider to its gameObject, so the slider owns a real target like a live one would. The Dropdown in the sound panel has the same problem and gets the same fix.

I still need to check how Build.Image styles the new Image, since it may now draw something. The driver accepts a hit on any child via IsChildOf, so future fill or handle children are fine. A test should drag "slider" and see DragSlider fire. It should also confirm a covered object is rejected with the name of the object covering it.